When the network is built with an alignment other than 16, the per-layer activity offsets computed while laying out data no longer match the space the constructor reserved per layer. Activity pointers then drift out of step. Layouts should stay consistent for any supported alignment.

Right now the layout loop advances dataActivityPtr by the layer's Neurons count rounded up to VectorSize, which is a fixed 2. Weights, though, use Utility.Align with alignment / 8. The existing comment says the constructor reserves alignment / 8 per layer for activities and that the two only agree when alignment is 16. For any other alignment, each layer's activity block starts at an offset the constructor did not plan for. That can overlap the neighbouring layer or run past the reserved region, and the activity slices stop being aligned the way the weight rows are.

The fix is to align activities with alignment / 8, the same as the weights. I won't make the constructor follow VectorSize instead, because alignment is the real parameter and the constant only hides the mismatch. Once nothing uses VectorSize, I'll delete it. I should still check the constructor's reservation formula to confirm it really is alignment / 8 per layer. A test should build networks with several alignments and layer sizes that are not multiples of the unit, then check the activity offsets and the total size against what was reserved.